A stranger contact (ContactStickNum 1) who has been deleted to the recycle bin still shows up in the stranger list and is counted there. Deleted strangers should drop out of the stranger list and its count. Otherwise, deleting a stranger appears to do nothing.

When a record has IsDelete "1", the counting code only adds to UI_Type_Person_Recycle if ContactStickNum is not "1". For strangers with a non-empty ContactDate it instead adds to UI_Type_Person_RecentUnContactPerson. That matches the list query for RecentUnContactPerson, which filters on ContactDate and ContactStickNum == 1 but ignores IsDelete. So the stranger list deliberately shows strangers whether deleted or not, and the behaviour I want is the opposite. I'll add IsDelete != 1 to that query and drop the else branch in the count, so deleted strangers count nowhere.

The recycle bin keeps excluding strangers, so a deleted stranger is listed nowhere. That is probably acceptable, but it is worth noting. The comment needs rewording to describe this. The view test's expected stranger list loses 孙七, who is a deleted stranger. The test should pin down that the stranger list and the recycle bin both omit that contact, and that the counts agree with the lists.